The test that opens every command's dialog finds its commands by reading the HslCommandManager.cs source text with a pattern. It depends on the source file being present and on exact spacing, and it can quietly miss commands, such as entries with a negative set value or a differently formatted line. It also parses the command table separately from the other tests. I want it to take each command's action, set and dialog from the built program, through the same command-table reading the other tests use.

Right now OpenEveryDialogCommand reads HslCommandManager.cs from FrameDescriptionTests.Source. It runs a regex that wants exactly one space after each comma, a non-negative set, and a quoted word for the dialog. It then groups by name and keeps the last match. Any Set call written another way drops out without a word, so the test can pass while covering fewer dialogs than it should. The shared command-table code next to it already parses the same calls with its own, looser regex. I am replacing that parse with a walk over the IL of Set calls in HslCommandManager. Each name keeps its last action, set, dialog and flag.

So I expose that shared Entries as internal, with named tuple fields, and the dialog test filters it to rows whose dialog is non-null. A null dialog is a pushed null argument, meaning the command has no dialog. Last-entry-wins still holds because later calls overwrite the dictionary. I am not writing a third parser or widening the regex. One source of truth keeps Table, Flags and this test in step. The actor lookup, the TypeLoadException skip and the "name: message" failure text stay as they are, and both files drop their Regex import. A test should show that every named Set call with a dialog reaches Open with its action and set values, negative sets included.